The private field that holds the text-properties file name is misspelled as textPorpF. The typo makes the code harder to read and search, and it sits next to the correctly named charListF. Please correct the spelling wherever the field is used. The file name on disk and the saved settings must stay exactly as they are.

The class keeps two static readonly file names. One of them, textPorpF, has "Prop" transposed and points at "TextPropertyFile.txt". setTextProperties uses it to check File.Exists and to read the lines. The save routine uses it when opening a FileStream with FileMode.Create. The name is only a private identifier, so renaming it to textPropF changes nothing at runtime. The string value stays "TextPropertyFile.txt", so settings files users already have keep loading. I am renaming the field rather than adding an alias or leaving a comment, because it is private and every use sits in this file.

The work is to rename the declaration and its three references: the existence check, the getLines call, and the FileStream constructor. Since the field is private, nothing outside the class can depend on it. A compile is the main check, but a quick round trip is worth doing: save properties, then load them with setTextProperties. That confirms the same file is still written and read back with identical content.